The `Find` lookup in the object cache spells its parameter `intanceID` and carries a redundant cast when it reads each entry's value. This is a small tidy-up for readability and reviewability, and behavior must stay exactly the same. Sibling code has similar misspellings and clumsy idioms to clean up in the same pass.

`Find` walks the hashtable-style collection as `DictionaryEntry` items. It compares each key, cast to `uint`, with the requested id. On a match it takes the `WeakReference` target as a `GameObject`. If Unity's overloaded `==` reports that target as null, meaning collected or destroyed, it removes the entry and returns null at once, so the enumerator is never advanced after the collection changes. None of that logic needs to change. The parameter is simply misspelled, and `entry` is already typed `DictionaryEntry`, so casting it again to `DictionaryEntry` before reading `.Value` adds nothing. I'm renaming the parameter in the signature and at both uses, and dropping the extra cast.

Renaming a parameter could break callers that pass it by name, so I should probably search the project for `intanceID:` to be sure. Existing tests of lookup, including the case where a destroyed object returns null and removes its entry, should keep passing unchanged. In the same pass I'm fixing the `notfiy` spelling elsewhere and replacing `ToArray()` with `Count` and indexing.